In the object dialog, choosing a property and pressing Select does nothing when that property is not edited in place. A property whose type is a class, such as Inner, never gets its editor, so the user cannot build the value. Select should open the property's editor dialog for exactly those properties.

A related problem: when a value wrapper switches to a type whose default is null, it keeps its old value (for example the number 5) instead of clearing it. The wrapper should hold null and report the new type.

Today btSelect_Click returns early when propDesc is null or when propDesc.allowInPlaceEditing() is false. That guard is backwards for this button. Properties that can be edited in place need no separate editor, and the ones that do need one are the ones the guard turns away. The fix is to gate on whether the property wants a selection dialog. I expect to use useSelectionDialog for that, but I still need to check that it exists and returns true for class-typed properties like Inner. Simply negating allowInPlaceEditing would be tempting, but it would tie Select to the opposite of one flag when it should ask the question it actually means.

The wrapper problem is in SetDefaultData. It ignores a null default completely, so _data, _defaultData and _type all keep their old values. SetType probably goes through SetDefaultData with the result of CreateDefaultValue, and that result is null for Inner. That would explain why switching a wrapper holding 5 to Inner leaves 5 behind. Instead, the method should always store the value and only take _type from the value when it is non-null, so a null default keeps the type SetType records.

The tests should pin down three things. First, after the picker selects outer1.Inner, Select shows a dlgProperties, and OK then gives a Performer in objRet. Second, a wrapper holding 5 that is set to Inner ends with null Data and a default property of type Inner. Third, the test helper OnDialog needs to return its timer, so the test can stop the editor step if it never fires and it does not carry over into a later dialog.